When a unit is shattered and then rallied at a spot where no hex lies within rally range, the game still offers it in the move-selection query. Today that query cannot be answered: the board code assumes a rallied unit with no hex always has at least one legal rally placement, and it breaks when the list is empty. The query should keep working in this case. Undo and commit should behave normally, and the turn should go on to pull the next marker.

In Mapper, when a unit has no hex (hex == -1) and justRallied is set, the code takes GetLegalRallyPlacements(u)[0] and assumes the list is never empty. The test I am writing shows that GetLegalRallyPlacements returns null when no hex is in rally range, so indexing it fails. The unit is still offered in SelectUnitForMove as an off-map unit, which means the board has to cope with it rather than the offer being withheld. I leave the offer alone because the rules side clearly still considers the unit eligible. The fix is to guard the lookup: take the first placement only when the list is non-null, and otherwise leave hex at -1 so the rest of that path treats the unit as having no hex. Whatever runs later with hex == -1 probably already handles the off-map case, but I still need to confirm that.

For the test, I force the situation by setting Rules.Instance.RallyToFormationDistance and RallyToFactionDistance to 0. Then I shatter the unit with ShatterFromReplay and rally its formation. I restore both distances in a finally block so the change does not leak into other tests. The test checks that justRallied is set and that the placements are null. It sends Undo, which with nothing to undo re-poses the query, and checks that the unit is offered again. Then it sends Commit and checks that the unpulled marker count drops, which proves the turn moves on.